Under Mono, the global bookings update form for CCS freezes while it loads. The worker that loads the grid never gets its updates through to the window. The children grid does not get bound, and the status label and progress bar stay as they are. The main panel stays disabled with a wait cursor, so the form cannot be used. The same hang happens in the other kiosk and timesheet forms that use this pattern. Background work in these forms should update the UI reliably on Mono as well as on .NET.

In Load, the form saves Dispatcher.CurrentDispatcher into uiDispatcher. It then starts a Task.Run that calls LoadGrid. When LoadGrid returns, the task re-enables pnMain and clears UseWaitCursor through uiDispatcher.Invoke. LoadGrid binds grdChildren the same way, and UpdateProgressStatus sets lblProcessing and increments ProgressBar1 through that dispatcher too. The trouble is that a WPF Dispatcher only runs delegates when a message loop on its thread is being pumped. That works on .NET, but Mono's WPF Dispatcher does not run alongside the WinForms message loop. So on Mono, each Invoke from the worker probably blocks forever: the worker stalls, and the designer's disabled panel never comes back.

The fix is to marshal through the form's own Control.Invoke. That call posts to the WinForms message loop the form already runs on, and it blocks the caller just as Dispatcher.Invoke did. I wrap each lambda in New MethodInvoker because Invoke takes a Delegate and VB cannot pass a bare Sub lambda to it. With Invoke in place, the uiDispatcher field and its capture in Load are no longer needed, so both go. The comments that describe the dispatcher also have to change, including the one in UpdateProgressStatus. The form's handle is created by the time Load runs, so Invoke from the worker is fine. One edge case still needs a look: if the user closes the form while LoadGrid is running, Invoke could throw ObjectDisposedException or InvalidOperationException. Behaviour there should be no worse than before, but it is worth checking.

The same pattern sits in frmKioskSingleChildAttendancesReport, frmEmployeeTimeSheets, frmKioskBookingSessionsUpdate and frmKioskDownload, and they get the same change. A test under Mono should open the form and confirm that the grid binds, that the status label and progress bar update, and that pnMain becomes enabled with a normal cursor. That includes the early exit LoadGrid takes on a bad DayOfWeekNo.